The measurement control's selection-changed event is misspelled as "selecetedControlChanged". Subscribers such as the advanced colour management control have to use the typo. The event should be spelled "selectedControlChanged" everywhere so the public API reads correctly. This control's vague "white" field should also get a clearer name.

AdvancedColorManagementControl subscribes to AdvCmMeasurementControl through the misspelled event selecetedControlChanged and forwards each ColorChangedEventArgs to OnColorChanged. The measurement control is renaming the event and its raiser to selectedControlChanged and OnSelectedControlChanged. Once that happens, this subscription no longer compiles, so the handler attachment here has to change at the same time. The lambda itself stays the same.

While I'm in the file, I'm renaming the private field white to whiteReading. In btnMeasure_Click it holds the last reading taken while White was selected, and every later reading gets it as its White reference. The old name read like a colour constant rather than a stored measurement. This is a rename only: the field is still unset until White is measured, so earlier readings still get an unset reference. Other subscribers to the old event name probably exist elsewhere, and I still need to search for them. A test should check that selecting a patch still raises the renamed event and reaches OnColorChanged.